The serial lookup in Vbv1 goes on to further serial tables after Vbv01, and those tables still need to exist in this module. They currently hold no customer entries. Any serial that reaches them should end up in exactly the same unregistered state, with the same localized label, as an unknown serial in Vbv01. That keeps the outcome of the lookup consistent whichever table it stops at.

Vbv01 already sets the shared module state for a serial: disk_f, demo1, cb3, the tarkhname label chosen by close_lan, vld_date, vld_date1 and OutOfvalue. According to the intended call order, Vbv1 tries three more tables after it: Vbv04, Vbv02 and Vbv03. I am adding these three with the same signature and layout as Vbv01. They only carry its unregistered branch, because there are no customers to list in them yet. I prefer this to cutting the calls out of Vbv1 or pointing them back at Vbv01. It leaves Vbv1's order untouched and gives each table a place where entries can be added later. It also means any serial that gets past Vbv01 lands in the same state as an unrecognised one, rather than keeping leftover values from an earlier step. I deliberately change nothing else about how the lookup decides.

Each body writes every field Vbv01's unregistered path writes, so no value other than tarkhname carries over from a previous call. The label is set only when close_lan is "1", "2" or "3". For any other value tarkhname keeps what it had, probably just as Vbv01 does, and that is worth a look. Like Vbv01, the functions declare no return type and return nothing, so callers must rely on the side effects alone. I should confirm that Vbv1 really calls these names with one string argument. A test should call each function with each close_lan value and check that disk_f equals the input and that the label text and the other fields match Vbv01's unregistered result.